The contact contract's hiding methods (Hide, HideFriendsOf, HideCompany) clear phone fields through a local variable named just "z", which says nothing about its purpose. Readers have to trace its use to see it holds the empty phone list. The code should read clearly, with no change in behavior, so that future edits to these privacy-related methods are less error-prone.

Each of the three hiding methods creates a new empty List<string>, stores it in a local called z, and assigns that one list to both MobilePhone and WorkPhone. The other fields, such as LocalPhone, Email and BirthDate, are set to null. The name z is the only problem. It hides the fact that the value is the empty phone collection put in place of the real numbers. I'll rename it to emptyPhones in all three methods so they stay consistent. I'm keeping it a rename only. I won't inline the allocation or restructure the methods, because that would change behavior.

As a result, MobilePhone and WorkPhone still point to the same list instance, just as they do now. Whether that sharing is right deserves a separate look, but it isn't part of this cleanup. I'm also renaming a one-letter count variable, c, in a helper's index-finding loop to keep the naming consistent. No callers change. A test could check that after each hiding method, both phone lists are empty and the nulled fields are null.